The game tests hard-code how long a question stays open: they wait 16 seconds for the timeout sign and 19 seconds for the point penalty. If the answer window changes, these tests break or stop checking the timeout. They should follow the game's configured answer time instead.

Today the tests in PruebasJuego assume a fixed answer window. One test asks a question, then runs "wait 16" and "look" and expects "Mensaje [cartelTiempo]". The scoring test waits 19 seconds after a question and expects the score to drop from 1000000 to 1000000 - 20, or to stay at 0 when it starts at zero. Those numbers only work for one particular answer time. GameManager.tiempoRespuesta already holds that time, so the waits should be built from it. The timeout check waits one second past it, and the penalty checks wait four seconds past it. That keeps the same margins while letting the window change.

I'm keeping the expected penalty at 20 because the assertions don't change. That probably depends on how the penalty is computed, not on the window, which still needs a look. The tick loop after the timeout and the "0" counter check stay as they are. Another category test waited 16 seconds before going back, and that wait can likely be dropped. The tests should pin down two things: the sign appears just past the window, and the score changes only after it.